Every end-to-end test walks the same login, server-selection and player-creation steps by hand before it reaches the lobby, and the copies have drifted. Some use bare names, some use full UgLoginPage paths, and they check for different things. Tests should reach the lobby in one consistent way that is maintained in a single place.

This talent test logs in inline. It waits for mInput_LoginId, types into it and the password field by bare name, and clicks LoginBtn twice around the _ToastText(Clone) toast. It then picks the server, creates the Tester player and waits for DashPage(Clone) with _PlayerNameText. Other test classes keep their own copies of the same sequence, like LogIn, LogInToTheLobby and LogInAndOpenHandBook. Those copies differ in whether they use the UgLoginPage(Clone)/mArea_SelfLogin/ path, whether they check for "scene LoginScene" or "Example server", and whether they wait for the lobby at all. One of them leaves the lobby wait to its caller.

I'd rather not promote any one test's helper. I'm putting a single LogIn on StartRun itself, with an optional nickname defaulting to "Tester" because the newbie test needs "Newbie". It uses the full login-page paths and strict waits: the server's NameLb text, and then "scene CmtScene" plus the player's name. It returns the lobby dump. This test just calls run.LogIn(), and the remaining talent steps stay as they are. The talent tests should still pass once they go through the stricter waits.